When a seed assembly is installed, the database-update record for that seed can be written even though one of its seed types threw during Seed. The table list can also name tables whose seeding never finished, because the name is added before the seed runs. The update-tracking record should be written only after every seed type in the assembly has run without error, and it should list only tables that were actually seeded. Otherwise a failed seed is marked as applied and will not be retried.

Right now, inside the loop over assembly.GetTypes(), each matching type gets an ISeedDatabase instance. Its TableName is appended to tableList, and only then is Seed(jobID) called. Still inside the same try block, if seedFound is true, the code resolves IDatabaseUpdateSeedProvider and inserts a DatabaseUpdateItem when SeedExists(item.SeedID) is false. Because this sits inside the per-type try, the record goes in as soon as the first successful seed type is processed. A later type in the same assembly can still throw, and the catch only logs it, so the seed is already marked applied. The table name is also appended before Seed runs, so a type that throws still leaves its name in tableList.

I will track a seedFailed flag for the assembly and set it in the catch. The insert of the database-update record moves out of the type loop and runs once after it, guarded by seedFound && !seedFailed. I will also move the tableList append to after seedObject.Seed(jobID) returns, so only completed tables are recorded. Leaving the insert inside the loop and deleting the record on failure would be messier. Because SeedExists guards the insert, writing after the first success also gave a partial table list in the stored record. Writing once at the end fixes both problems.

Edge cases: if no seed type is found, nothing is written, same as before. If an exception happens on a type that is not a seed, for example a failure in the type check, seedFailed is still set and the record is skipped. That is conservative and probably acceptable. The local seed-repository entry is still recorded per successful type. A test should cover an assembly with two seed types where the second throws, and assert that no DatabaseUpdateItem is inserted. When both succeed, it should assert a single insert whose TableName lists both tables.